The chart setup in this form refers to StockChartX enum members that do not match the ones the STOCKCHARTXLib interop exposes. This covers the series types for price and volume and the scale-alignment setting. Other sample forms have the same problem with their own wrong names. Because of this the project does not compile against the library. The form should build again and keep the same result: candlestick price series and a volume series, each on its own panel, with the price scale on the right.

Right now the form adds the open, high, low and close series with STOCKCHARTXLib.SeriesType.schartOHLC and the volume series with schartVolume. It then sets ScaleAlignment from STOCKCHARTXLib.ScaleAlignmentConstants.schartScaleRight. None of these fit the names the interop assembly provides for SeriesType and the alignment enum, so the form cannot compile. The other sample forms each use their own variant, such as scSeriesOHLC, scCandle and scBar. That suggests the names were probably guessed or taken from different library versions rather than read from the type library.

I will move every form to one consistent set of names. Price series use SeriesType.stCandleChart and volume uses SeriesType.stVolumeChart. For alignment, the enum type is ScaleAlignmentType and the member is scAlignRight. I am not adding casts or integer literals to get past the compiler, because the named members stay readable and will break loudly if the library changes again.

Some things do not change. The series names still use the Symbol prefix, and the comment notes they must match the AppendValue and SeriesColor calls exactly. The panels from AddChartPanel, the volume color and weight, UpColor, DownColor and RightDrawingSpacePixels are also left as they are. This file is only part of the fix. The symbol-object and item-right-click code elsewhere have to move to SymbolType.so* and ObjectType as well. Any other form that still uses the old names needs a look too.

Testing here mostly means the build succeeds. After that, a quick run of each form should show candles on the first panel, volume bars below them, and the price scale on the right.